The instalment settings button on GhestForm opens a settings window that is empty: it has no fields and saves nothing. Users therefore cannot choose the interest type (monthly or yearly), the interest rate, or the spacing between instalments, and the schedule cannot be based on those choices. The window should show these values from the software settings and save them when confirmed, after which the instalment schedule is recalculated. A spacing of zero should be refused. This matters because the instalment amounts and total interest depend on these settings.

Today GhestSettingForm is a bare Form with only a parameterless constructor and no controls, so opening it from GhestForm's settings button does nothing useful. The values the schedule depends on live in SoftwareSettingDA under GhestSoodType, DarsadSoodGhest, KindPayGhest, CountPayGhest, FewMonthAddInRaasGhest and RaasSoodGhest. I will make the form a partial BaseForm1 with designer controls. The constructor reads those settings. The OK handler, uiButton1_Click, writes them back and sets DialogResult.OK so that GhestForm recalculates.

A few details need care. DarsadSoodGhest is stored as a fraction, but users think in percent, so the form multiplies by 100 on load and divides by 100 on save. A KindPayGhest value outside 0 to 2 falls back to index 0 so the combo box is never left without a selection. The added months apply only to yearly interest. That field is enabled only when yearly is selected, and 0 is saved for it otherwise. A spacing of zero or less is rejected through errorProvider1 and the form stays open. I use the error provider instead of a message box so that no second modal dialog appears and a test can drive the form directly. The base form's toolstrip is hidden on load because this dialog has no use for it.

The test should go through GhestForm itself. It sets a price of 1,200,000 with 12 instalments, opens settings through button2_Click, and chooses monthly interest at 2 percent with a spacing in months. It first confirms with a count of 0 and asserts the form is still visible, then sets the count to 1 and confirms. It then checks the saved settings: type 0, rate 0.02, kind 2 and count 1. Finally it checks the recalculated schedule: 12 rows, the first instalment 124,000, and total interest 288,000.